When the launcher's news feed refreshes and repopulates the release list, re-selecting the previously viewed article counts as a user selection. It re-renders and marks that article as read. A feed refresh should restore the selection quietly, without rendering or changing read state.

Right now the repopulation path clears `updatingList` right after `releases.EndUpdate()`, and only then sets `releases.SelectedIndex`. Changing the index probably raises the selection-changed handler. At that point the guard is already off, so the handler treats the reselect as a real user choice: it renders the article and marks it read. The field's own comment says the flag exists to suppress exactly that during clearing and refilling. The reselect simply falls outside the guarded window.

The smallest fix is to keep `updatingList` true until after `SelectedIndex` is assigned. That covers both the found index and the fallback to index 0. I'll update the comment to mention reselecting. `SelectFeatured` and `RefreshUnread` then run with the flag cleared, as before. The trailing code that re-renders while the journal is open is left unchanged. A test should check that a refresh leaves the read set unchanged and the prior article selected.